The rider render-offset code carries a stray "186" suffix on many identifiers: the reset component, its rules class, methods, fields and helpers. The suffix means nothing to readers and clutters the serpent codebase. Rename everything to plain names without changing behaviour.

At present a MonoBehaviour, JormRiderRenderReset186, runs at execution order -1000. In Update, FixedUpdate and OnDisable it calls Owner.ResetPresentationOffset186(). That method subtracts the previous offset from the animator child's localPosition so offsets never pile up. JormungandrRider adds this component in Initialize. The rider's RenderCarry186 asks the boss for TryRiderRenderOffset186, which works from the physicalRenderPositions186 and physicalRenderRotations186 snapshots, and JormRiderRenderRules186.Offset computes the result. The "186" suffix is unclear and adds nothing, so I want it gone everywhere, not just in some places.

This is a pure rename. I strip the suffix from the component class, the method, the rider fields, RenderCarry, the rules class, the boss snapshot arrays, the timestamp, the N helper and the FrontWalking table. No logic, guard or order changes. The reset component keeps its DefaultExecutionOrder and its three callbacks. The AddComponent call in Initialize has to use the new type name. I still need to check for any other references, such as tests, reflection lookups or the scene, and confirm that the shorter names like N and FrontWalking don't clash with existing members. Existing tests of the Offset rules should pass unchanged once they point at JormRiderRenderRules.